Exporting a file can run against the wrong test data. If a test was supplied earlier and the source path then changes, the old test is reused. When filtering fails or the export throws, the user gets no useful error message. Exports should use the current file and report failures clearly.

When the export sets up, it builds a fresh BTSData-based test from SourceFilePath only when _testInfo is null. If a caller passed a test and then the source path changes, the worker keeps reading the stale _testInfo, so the export reflects another file. I'll also rebuild when _testInfo.FileName() differs from SourceFilePath. That check is more reliable than asking every caller to clear _testInfo. Separately, RunThreadExport catches exceptions and only logs them. strResponse is left at whatever it was, so the user sees nothing meaningful.

I'll set strResponse to ex.Message in that catch. In the filtering code, the failure branch only logs "筛选数据失败" and carries on, so the worker keeps going on bad data. I'll have it free the GCHandle and then throw an ExternalException with Resource.filterFailed. The Free has to come before the throw, because the normal Free after the branch won't run, and it must run exactly once on either path. The filterFailed resource string probably still needs adding. A test should pin down two things: a supplied test for a different path gets replaced, and a filter failure surfaces the resource message through strResponse.